The ProductType enum uses opaque member names such as ProductTypeValue101, so code that branches on the product edition, like the startup F9 Clean Copy check, is hard to read and easy to get wrong. The members should carry the edition names instead, with no change in behaviour.

At startup, holding F9 brings up the Clean Copy prompt, but only when ProductSettings.ProductType is not ProductType.ProductTypeValue101. Nothing in that condition says which edition is excluded. The enum members are being renamed to edition names (Pocket, Personal_Plus, Personal_Plus_Client, Workgroup, Small_Business, Business, Business_Infinity, Online), so this comparison has to point at the new name, ProductType.Pocket. The condition itself stays the same. Pocket is still the edition that gets no Clean Copy offer.

A rename only preserves behaviour if the underlying numeric values stay the same. Settings or stored data probably hold the edition as a number, so that needs a look when the enum itself changes. Every other reference has to move too, for example the switch that sets Delay to 20 for Personal_Plus and to 10 for Personal_Plus_Client, Workgroup, Small_Business, Business, Business_Infinity and Online. A test should check three things: the build still succeeds, F9 is still ignored for Pocket, and the delay values come out the same for each edition.